The loans panel's per-loan Repay buttons and per-offer Take buttons are stitched on by the test host as flat, numbered buttons such as Offer0 and Repay0. The real prefab's lists are never exercised. We want the panel to show its offers and loans as data-bound list rows with their own buttons, and the tests to click through those actual rows.

Today the host builds the loans panel with AddRowButtons, which adds numbered "Offer" and "Repay" buttons wired to BeginTakeLoan and loan.Repay. The tests click "Offer0" or "Repay0" by name, and one economy test skips the offer buttons by calling BeginTakeLoan on availableSettlementLoans[0]. As a result, what the tests cover is a scaffold of the host rather than the prefab's "Offers" and "Loans" lists. I am dropping the two AddRowButtons calls so that the prefab's own lists carry the row buttons, and updating the doc comment on BuildLoansPanel to match.

In the tests, a shared ClickRow helper in the economy tests runs one frame, because the data-bound list builds its DataBindingListElement rows only after a frame. It then finds the named list under the panel, takes the row at the given index and clicks its button. The achievement and campaign tests call it instead of Offer0. Tests should pin down the row order, so that row 0 of "Loans" is the loan that gets repaid. They should also check that taking several loans in a loop still finds a fresh row 0 each time, and that Repay still works after a cheat-funded balance change.